The script command that branches on a ranking ("1st", "2nd", "3rd", "4th" or "lowest") never jumps when it should. The ordering comes out upside down, unused slots get mixed into the ranking, the rank keywords that scripts pass are probably never recognised, and the requested place resolves to the wrong slot. Authors need the command to jump to the given label exactly when the entry they name holds the requested place, so that branching on standings works in scenarios.

The handler fills `arry` with `idx` entries and returns early if there are none. Each value seems to pack a score with an id in its last two digits, written as 99 minus the id. It then sorts the whole array ascending. That pulls whatever sits past `idx` into the ordering and puts the lowest score first, even though index 0 is meant to be the top. The final check, `arry[rnk] % 100 - 99`, gives zero or less, so for any positive `idx1` it cannot match. It also probably never recovers the id the way it was packed.

I sort only the first `idx` elements and reverse that range, so the list runs from highest to lowest and the last filled slot is the lowest. `_LOW` already relies on that with `idx - 1`. I decode with `99 - arry[rnk] % 100`, which undoes the packing. If two entries share a score, the lower id gets the higher place after the reverse, since it packs the larger low digits. The case labels carry an `AdvGodr.` prefix that the script argument probably lacks, so I match on "_1ST" and the others. I should check the callers to confirm the exact strings.

`GetIndex` has its comparison backwards. It returns `iIdx` when `iMax >= iIdx + 1`, which is the entry count, not the place. The fix is to return `iMax` when at least `iMax + 1` entries exist, and fall back to 0 otherwise, as the comment intends. Tests should cover these cases:
- four distinct scores, each rank keyword jumping only for the matching id
- a tie, to pin the tie-break order
- too few entries, falling back to first
- an unknown keyword, defaulting to first
- `_LOW` picking the last filled entry